Callers that pass only a workflow type to canSubmitToWorkflow on this class cannot bind, because no public overload takes exactly that one argument. Callers should be able to pass just the workflow type and get the same answer as before, with the default-values flag cleared. The class should also expose the static pre/post delegate slots that event handlers attach to. Other classes in the same module need the same kind of fix for their own methods, so that callers and extensions work across all of them.

Right now this class has canSubmitToWorkflow with a workflow-type string plus a trailing bool, sitting next to a method marked with OptionalParameterGeneratedMethodAttribute and EditorBrowsable(Never). The same pattern in sibling classes shows what the bool means. A zero-argument overload passes default(string) and true. A one-argument overload passes the real value and false. So the bool says whether the caller is relying on the default for the optional parameter. Callers built against the short signature have nothing to bind to, and that is the failure.

I'll add a public, DebuggerHidden canSubmitToWorkflow(string _workflowType) that forwards to the two-argument form with false. I'm not adding a zero-argument version here. Whether one is needed for this class still needs a look, because the sibling with both overloads may differ in which parameters are optional. I keep the forwarding thin and don't duplicate the logic, so the behaviour stays defined in one place. One edge case is a caller passing null explicitly: it should reach the real method as a supplied value with the flag false, not be treated as "use the default". The wrapper does that without any special handling.

The class also needs eighteen public static XppPrePostDelegate fields, in nine pairs, which are probably pre and post hooks for nine methods. Their short names are unclear, so I just keep the pairing consistent with the other classes in this change, which get none, two or six each. Tests should check that the one-argument call returns the same as the explicit call with false. They should also check through reflection that the overload and the static delegate fields exist and are public, and that the delegate fields start out null.